Several widget helpers misbehave on edge inputs. When a scroll view's content is exactly the size of its viewport, centring a child should leave the scroll position alone instead of producing a bad value. The numeric input sync should handle an empty entry and decimal text sensibly. Variable names that compare equal should also behave as the same key in hashed collections. Each case needs regression tests.

In UIExtensions, the helper behind ScrollToCenter computes availableSize as contentSize minus viewSize and returns distance/availableSize. Its comment admits this divides by zero when the content is no larger than the view, and relies on the clamp in ScrollToCenter to limit the damage. That works for content smaller than the view. When the sizes are exactly equal, the result is infinite or NaN, and a clamp probably does not turn NaN back into a sane position. I return 0 when availableSize is exactly zero and keep the division otherwise, so the smaller-content case still goes through the existing clamp. The test sets content.sizeDelta to the viewport size, puts the target at the origin with verticalNormalizedPosition at 1, and expects it to stay 1.

I also want the tests to pin two other rules. VariableName equality ignores the number argument, so ("button", 2, "//a") equals ("button", 5, "//a"). Its hash probably has to ignore that number too, and a HashSet lookup checks this. For the input sync, an empty string should keep the last valid text ("255"), and "7.6" should round to "8". The clamp to 255 already tested should still hold.